In the device view model, the branch for node types 13 and 14 stores the device it looks up by DevId in a variable called item2. Sitting next to item, the name hides that this is a separate device found through DevId rather than NodeId. The variable and the comment describing it should get a clear, descriptive name so readers can follow this branch. Behaviour must not change.

When vNode.DevType is 13 or 14, the code calls DeviceManager.Instance.GetDevice(vNode.DevId). It checks ExtVehiGps.LastValidLng and LastValidLat with CommonHelper.IsValidPosition. If that passes, it builds an UpdateVehicleJsonParam through GetExtUpdateVehicleParam and publishes UpdateVehicleEvent and SetCurrentVehicleEvent. The second event carries item, not the looked-up device. Because of that, the name item2 makes the two easy to confuse. The comment above also refers to item2 by name. The looked-up device exists to supply the extension GPS data and the ext update param, so I'm renaming it extDevice. That fits both uses and stays short.

This is only a rename. I'm updating the local declaration, every read inside the condition, the argument to GetExtUpdateVehicleParam, and the comment text. I'm leaving the lookup key, the condition and the published events exactly as they are. The comment's remarks about the DevId lookup and the missing null check stay, with only the name changed. The variable is local to this block, so nothing outside needs to change. No new test is needed beyond confirming the project builds and that selecting a type 13 or 14 node still publishes the same events.